The widget-reference mapping in the dashboard data model depends on a custom `EmptyArray<string>.Value` helper from `Calbetro.Core`. It also imports `Calbetro.Platform.Core.Workspace`. This code should rely only on the framework's own empty-array facility and should not depend on those namespaces. Behaviour must stay the same: a missing widget list still maps to an empty list of ids.

Two mapping methods fall back to `EmptyArray<string>.Value` when there are no source widget ids. One is used when `source.widgetRef` is null. The other is used when `source.widgetRefIds` is null. Both then clear `target.widgetRef` and re-add the widgets by id. In the first method the ids are copied into an array before the clear, so enumeration survives when source and target are the same object, as in Create. The only reason this file needs `Calbetro.Core` is that helper. `System.Array.Empty<string>()` does the same thing: a cached, zero-length array. Switching to it lets me drop the `Calbetro.Core` import. The `Workspace` using appears unused here, so I remove it too, but I need to confirm that nothing else in the file needs either namespace. I write the fully qualified `System.Array.Empty` so the `System` call is explicit in this file.

Behaviour does not change. A null source still gives an empty id set, and the target collection still ends up empty. The existing comments stay accurate. A test should check that `widgetRef` or `widgetRefIds` set to null clears all widgets, and that mapping an object onto itself keeps its widgets.